When sign-in fails and the user restarts from the error report with Restart ticked, the old instance keeps running under Mono and can raise a second error from a dialog it was showing. Only the new instance should be left running. A test should cover this.

Issue19Tests.ErrorInTheLoginDialogOpensTheErrorReport builds a Connection table inline. The table points at 127.0.0.1,1, and the test saves it through Settings.Save and calls RememberUserLogin.Reset so that signing in fails. The new restart test needs the same setup. It runs in a separate process started through CommandLineProbe, so I move the setup into a Friend Shared UseNoServer on Issue19Tests and have both tests call it. I prefer that over copying the table-building code.

The fix itself goes in ErrorReportDialog. After Application.Restart, the Cancel and send-finished paths end the process outright. Before exiting they reset the remembered login when DisableAutoLogon is set, the way Main probably does at shutdown. I don't rely on Application.Exit because under Mono it ends only the innermost message loop. The test should check that the probe process exits within its wait, and that only the relaunched instance prints "restarted".